The static factory methods on HistoriqueState that build undo/redo states are noisy. Each event is created, bound to a throwaway local with an unclear name like state1, state3, state4 or nstate, padded with hand-aligned whitespace, and then passed to addEvent on the next line. The names carry no meaning, their numbering does not match the order in which events are added, and the pattern doubles the line count. I want these methods tidied so each event is added to the state directly. Event order, conditions and arguments must stay exactly the same, since undo/redo depends on them.

Every factory in HistoriqueState follows the same shape. It creates a new HistoriqueState, then for each event builds a HistoriqueEvent subclass instance into a local, then calls state.addEvent on that local. The event types are HistoriqueEventMove, Rotate, Gizmo, UIGizmo, Create, Delete, Replace and Select. None of those locals is read again after addEvent. They are not logged, not mutated and not returned, so each one is a pure temporary. Their names are misleading. In the move/rotate/gizmo builder, state4 is added before state3. Elsewhere state1 sometimes means a Select event and sometimes a Create event. A reader could easily suspect the numbers mean something.

The fix is to pass each constructor call straight into state.addEvent and drop the temporaries. I considered renaming the locals to something descriptive like moveEvent or selectEvent. That still costs two lines per event and adds nothing, because the constructor call already names the type. Inlining is the smallest change that removes the confusion. I am not switching to a fluent addEvent or changing the HistoriqueState API. That would touch other files, and this task is limited to the bodies of these methods.

The main risk is reordering, so I have to keep every addEvent in its current position relative to the loops and conditions. In the move/rotate builder, Move and Rotate are still added per path index inside the loop, each under its own null check. The Gizmo event then depends on gizmoPrevPosition and gizmoNewPosition both being non-null. The UIGizmo event stays inside its existing four-value guard, after the Debug.Log calls, which I leave alone. The create and remove builders keep their per-path loop, including the fallbacks to Vector3.zero and Quaternion.identity when position or rotation arrays are null or too short, followed by the optional Select. For remove, Select is still built with path first and prevPath second, and the comment explaining that direction still applies. The replace builder keeps its prev/next fallback computations, including the oddly spelled nextTranslationn parameter, which I don't touch. The merge-style builder still adds Create first, then one Delete per prevPath entry, then Select from prevPath to the single new path. The selection-only builder keeps its early return of null.

Evaluation order inside each expression is unchanged. Arguments are evaluated, the constructor runs, then addEvent runs. So any side effect in a constructor happens at the same moment relative to other events as before. The explicit (Vector3) casts on the nullable gizmo values stay as they are, so their behaviour on null is unchanged. The surrounding guards already prevent those casts from running on null.

Nothing else should need to change. The locals were method-scoped, so no caller could see them, and the method signatures stay the same. I'll still search the project quickly to confirm nothing depends on these method bodies in an unexpected way. That kind of dependency is unlikely for locals.

For verification, the useful test builds a state from each factory with known inputs and compares the ordered list of events with their types and payloads. It should cover a null previous selection, nullable gizmo values with only one side set, and short position or rotation arrays. If HistoriqueState exposes its events or can replay undo and redo, an undo/redo round trip in each case should leave the scene exactly as it was before the cleanup.